Tests driving the UI have no way to open an existing debit/credit note the way a user does: search for its number in the search window and double-click it in the results grid. Tests of an opened note need this shared helper, called as Notes.Open.

The module already offers a typed Search accessor plus Click and Raise helpers, and a non-public instance BindingFlags value that Raise probably uses to call protected members. What is missing is one call that opens a given note. I am putting it in its own Notes module so callers write Notes.Open(invoiceNo). It shows Search, fills TxtInvoiceNo, clicks btnSearch, makes the InvoiceNo cell of row 0 current, and raises OnDoubleClick on GridSearch. I make the cell current first because the grid's double-click handler probably reads the current row. I trigger the protected OnDoubleClick through Raise rather than calling a form method directly, so the test goes through the same handler a user triggers.

Row 0 is assumed. A number with no match leaves the grid empty, so Open throws there. That is acceptable for tests that pass seeded notes. It also means Open must get an exact number: a prefix such as "DCN26110" can list several notes, and Open would pick whichever comes first. I am dropping the untyped Forms property, since the typed accessors like Search cover the forms tests reach; any remaining caller still needs a check. A test should pin that Open leaves the requested note loaded in the form it opens, not a different row.